After a restart, the music and sound settings don't reach the audio. If a player turned music or sound off, the menu buttons and the stored flags still say off on the next launch, but everything plays at full volume anyway. The saved choice should actually hold from the start of the game.

In the menu's start-up, after the track is set, nothing pushes the saved settings into the mixer. SoundManager reads gMusicEnabled and gSoundEnabled, and the buttons probably take their sprites from those flags. The mixer parameters music_volume and sfx_volume only change when ToggleMusic or ToggleSFX runs. So after a relaunch the flags and buttons say off while the mixer is still at its default level. I'll set both parameters during that start-up path, using 0 when a setting is enabled and -80 when it is not. Those are the values the test expects for on and off. I could call the toggle methods twice instead, but that would flip and re-save state for no reason.

This relies on SoundManager having loaded the flags before this point, which I'd like to confirm. The test should turn music and sound off, relaunch, and check both mixer parameters, both flags and both buttons. Then it should turn them back on, relaunch, and check the same things again.